In the headless test harness, the arsenal screen's item grids come up without their slots. The shared pools for item slots and blank filler slots have no prefab, so nothing fills them. We need those grids to render so tests can inspect and drive the arsenal UI.

The host wiring only sets a `_prefab` on the KeyIcons pool under `UIPools`. The ItemSlots and FakeItemSlots pools are left empty, so any screen that builds an item grid has nothing to spawn. That is probably why the arsenal screen can't be inspected in tests today. The fix that matches the existing code is to assign those two pools the same way KeyIcons is assigned: find the `UI` module, get its `UIPools`, and set `_prefab` from `Resources.Load` using "UI/Parts/ItemSlot" and "UI/Parts/FakeItemSlot". I still need to confirm both resources exist at those paths.

To see what the screen builds, I'll add an exploratory `Explore` test. It starts in the ship, loads two `scrap_metal` into cargo, clicks `_arsenalButton`, waits three frames and closes hints. Then it writes `Game.Screen()` and a `Dump` of the `ArsenalScreen` hierarchy to the output. It has no assertions yet. Its job is to show the real slot structure before I write tests that check slot counts or item placement.